On the invoice form, when the cash amount (Naghd) is worked out, the credit (Nesieh) amount being subtracted is taken from a different invoice data object than the one the form is editing. The cash field can therefore come out wrong. It should reflect the current invoice's credit amount.

In this branch of the payment calculation, numericEditBox_Naghd is set to the payable amount minus the credit amount FNesieh. When checkBox_UseBon is checked, the bon amount is subtracted as well. FNesieh is read from my_SpeedInvoiceDATA, while the form otherwise probably works with my_InvoiceDATA. That looks like a copy from a speed-invoice form. If my_SpeedInvoiceDATA is stale, empty or null on this form, the cash value is wrong, or the line throws.

The fix is to read FNesieh from my_InvoiceDATA in both the bon and no-bon cases. The rest of the arithmetic stays as it is. I still need to check the other cases of this switch and the rest of the file for further my_SpeedInvoiceDATA uses that should change the same way. A test should enter a credit amount on an invoice and confirm that Naghd equals payable minus bon (when used) minus that invoice's own FNesieh.